Scheduling report slots goes wrong in two ways. FindFreeSlot can return an hour where the job does not fit. If the only free hours are a short run at the end of the day, or a short run down to hour 1 in the backward search, it still returns that run's start. SetBusy also blocks one hour more than asked: start 8 with duration 2 marks h8, h9 and h10. FindFreeSlot should return only a start hour with enough free hours after it, and SetBusy should mark exactly Duration hours.

FindFreeSlot first scans hours 8 to 23 forward, counting consecutive free hours in SlotCounter and recording the run's start in FinalSlot. It breaks once SlotCounter reaches HoursDuration. If the loop simply runs out at hour 23, FinalSlot keeps the start of a run that is too short, and the old comment even describes this outcome. The backward search from 7 down to 1 has the same flaw when it reaches hour 1 with a partial run. Only a FinalSlot of 0 seems to trigger the later fallback to hour 8, so a too-short run wins over the fallback.

The simplest fix is to check SlotCounter against HoursDuration after each loop and reset FinalSlot to 0 when the run falls short. The backward search and the hour-8 fallback then work as they are meant to. I prefer this to restructuring the loops because the break on success already marks the good case. Using the same comparison as the break keeps fractional durations consistent: 1.5 still needs two free hours. The doc comment should now say that the run must be HoursDuration hours long.

SetBusy loops from StartHour up to and including StartHour + Duration, which marks one hour too many. Making the upper bound exclusive fixes this. A start of 22 with duration 2 then marks only h22 and h23 and no longer goes past 23 into the throw-and-log path. Tests should check that SetBusy(8, 2) leaves h10 free. They should also check that when only a short run at the end of the day or near hour 1 is free, FindFreeSlot does not return that run's start.